Missiles and ships steer inconsistently: how hard they yaw and pitch toward a target depends on how long the desired velocity vector is, not only on which way it points. Turning should depend on direction alone, so that guidance behaves the same whatever the speed or distance involved.

In MissileScript, the steering code builds project_onto_yaw_plane by removing the transform.up component from desiredvelocityvec. It builds project_onto_pitch_plane by removing the -transform.right component. Both projections scale with the original vector's magnitude. The sign checks against -transform.right and transform.up do not care about length, since scaling does not change the sign of a dot product. The code that follows them, which sets how much yaw or pitch to apply, probably does. As a result the turn amount grows or shrinks with the size of the desired velocity. Normalizing each projection right after it is formed makes the later math work on a pure direction. I prefer that to normalizing desiredvelocityvec up front, because a projection of a unit vector is still not unit length.

ShipScript has the same two projections, each stored in desiredpathvector, and needs the same fix so ships and missiles steer alike. For the edge case where the desired vector lies along the axis being removed, the projection is near zero. Unity's Normalize then gives a zero vector, so the dot product is 0 and the <= 0 branch is taken. This matches the current behaviour in that case. A test should check that scaling the desired velocity leaves the applied yaw and pitch unchanged.